The before-connection steps of an entry (commands, scripts, macros, Wake-on-LAN, port checks) run with no messages from the app. Users get no warning before a command line or script event runs, and no explanation when a macro is refused for lack of rights or Wake-on-LAN fails. They also see no progress while the host's port is probed. The connection flow should ask for confirmation, with an option to continue and remember, and report these states plainly.

The string resources class holds two kinds of entries. Some are literal English expressions, such as IntelAMTSendingCommand with its {0} placeholder. Others are looked up through ResourceText.FromKey(nameof(...)). The connection-event model is getting before/after connection and disconnection events, Wake-on-LAN retries with a port-scan timeout, and port knocks. The UI that drives these needs text for each of them. I am adding literal strings for the confirmation question before a command line or script event runs, and for a macro refused for missing rights, with the macro name in {0}. I also need strings for a Wake-on-LAN failure, for trying the host's port and for the host being unreachable on that port, both with the port in {0}, and for executing a macro for a named target. These follow the existing literal pattern next to the Intel AMT messages.

The button captions lblContinue and lblContinueAndRemember go through FromKey, like the other lbl entries. That means the resource files probably need matching keys, or the lookup will fail; that still needs a look. A test should check that each placeholder string formats cleanly with one argument, and that both new label keys resolve to non-empty text.